The graph-drawing routine builds more Pen objects than it needs. For every edge it creates a green pen to draw with, then a black pen that is never used. This slows drawing of large graphs and wastes GDI resources. Edges should look exactly as they do now, with less allocation.

For each vertex, when drawEdges is on, the renderer loops over graph.neighbours(v1). For every neighbour it creates a one-pixel pen from the local edglColor, which is always Color.Green, draws the line, and then replaces coloredPen with a new three-pixel black pen. The extraNeighbours loop ends the same way. After the if block, coloredPen is set to a black pen once more. These black pens are overwritten before any drawing call uses them, so every edge costs an extra Pen that is never disposed. The edglColor local is set once and never changed, so it only adds indirection.

I will pass Color.Green to the Pen directly and drop every black-pen reassignment, both inside the loops and after the if block. Before that, I still need to confirm that nothing later in the method, or on the next vertex iteration, reads coloredPen and expects it to be black. It is probably assigned fresh before each use, but I should check. A rendering check should confirm that neighbour edges are still green and one pixel wide, and that extra-neighbour edges keep their own pen.